The cell-conversion code in the custom grid control uses misleading local variable names. BmToMc turns a code (bm) into a display name (mc), yet the result is stored in variables called temp2 or even bm, and the raw cell value is called obj. Anyone reading or debugging the display and load paths can easily mistake which value is the code and which is the name. The local names should say what each value holds. Runtime behaviour must stay exactly the same.

In the loop that walks tempGrid, the raw cell content sits in a local called obj. The result of BmToMc is held in temp2. That result is written back into tempGrid[r, c] for UCCodeInput columns and, inside a try, for UCXq columns. In the two owner-draw branches that set e.Text, the BmToMc result is stored in a variable named bm. That is the opposite of what it holds: BmToMc takes the code string and returns the name. So a reader who trusts the names will misread which side of the conversion a value is on. That matters here because the grid keeps codes and shows names.

I want a rename only. obj becomes cellValue, and every BmToMc result becomes mc, so the name matches the "Mc" half of the method. I could pull the repeated BmToMc call with its ColumnFilter and ColumnDynamicFilter arguments into a helper. But that changes the structure and widens the review, so I leave it for later. Keeping the try/catch blocks, the null check and the ToString calls exactly as they are makes it easy to confirm nothing else moves.

The names are local to their blocks. I still need to check that no enclosing scope already declares cellValue or mc. Such a clash would be a compile error rather than a silent change. Nothing outside these blocks should need editing, since none of these locals escape. A test would only need to confirm that grid display and tempGrid contents come out the same as before for UCCodeInput and UCXq columns. That includes null cells, and cases where BmToMc throws and the catch swallows the error.